View models call the shared error handler HandleTalvotixError with flags whose names disagree (throwEx, errorFlow, showError), so readers can't tell what a call actually does. Every call should use one clearly named option that says whether the screen navigates back after a failure. Unused imports should go too.

In the dental map results view model, two catch blocks pass throwEx: false to HandleTalvotixError. Other view models pass errorFlow: true or showError: true/false to the same handler. The comments near those calls show what callers really mean. One says a failure in Initialize leaves the step with no usable form. Another says that after a failure no navigation takes place. So the flag decides whether the screen leaves the step, and none of the three current names says that. I'm settling on one name, navigateBack, and moving every call to it instead of keeping aliases, so the intent reads the same at each site. throwEx: false maps to navigateBack: false, so these two catches probably keep the user on the map.

The handler's own parameter list needs a look so it accepts only the new name. Comments that still say errorFlow should be reworded. While I'm in these files, I'm dropping imports that no longer resolve to anything used, such as TorteZa.Core.Extensions, Jaltatixs and Models.Navigation here. A test should check two things: that navigateBack: false keeps the current view model active and handles the exception without crashing, and that true navigates back.